The solution no longer builds: several short type names, including `CalculatedMember` in the query executor, now resolve ambiguously. The function-call extraction step should also collect each matched call text once instead of appending repeats. Both need fixing so the query executors compile and behave predictably again.

In the executor, the function-call gathering runs a case-insensitive regex for `func` followed by a parenthesised group. It trims each match and appends the results to `col` with `AddRange`. Elsewhere in the project, `col` is probably becoming a set, so `AddRange` no longer fits. `UnionWith` is the matching operation, and it means identical call texts are kept once. The regex itself stays as it is.

`CreateMemberColumn` builds a `CalculatedMember` from the `XL3_COLUMN_SUMMARY` and `XL3_COLUMN_CAPTION` entries. It probably no longer compiles because another type with that name is now visible through the file's imports. The same kind of clash hits `ReportDefinition` and `Identity` in other files. I could drop or alias a using, but that might break other references in the file. Spelling out `TalmeVio.Data.TabularDefinition.CalculatedMember` is local and clear.

Tests should pin down three things:
- the project compiles;
- `CreateMemberColumn` still returns that type, carrying the summary and caption from the column metadata;
- an expression that repeats the same call yields one entry.